Several tests in ShopperTests and SellerTests repeat the same block to prove that a request leaves the UI thread: hold the route, run the action, wait for one request, check it has not finished, and expect a progress dialog on top. This should become one shared check so the tests stay short and consistent.

Today each test opens a `Peticiones` on a route inside a using block. It runs its action and waits until `Total == 1`. It then asserts `Terminadas` is 0 and that `Shell.TopDialog()` is a `ProgressDialog`. A comment restates the intent each time. The block appears three times: the shopper's products download on `ctr_movil.php`, the seller login on `ctr_loginMovil.php`, and the seller order on `pedidos.php`. Copies like that drift. I'll put the block on `AppTest` as a protected static helper that takes the route and an `Action`. It should keep the exact order: the `Peticiones` is created before the action, the checks run while the request is still held, and disposal happens afterwards. Each test then continues as before with its own `Until`.

The login case runs two steps, `AbrirProveedores` and `Entrar`, inside the held window. The helper takes a lambda, so both steps still run while the route is held. The helper's doc comment can carry the reasoning that each copy of the inline comment used to state.